The directory listing loop declares `file` and `subdir` at the top of each iteration, well before they are assigned and outside the branches that use them. The variables should be scoped to the branch where they are used, to make the loop easier to read. Output must not change.

Inside the loop over `elements`, a `FileInfo file` and a `DirectoryInfo subdir` are declared at the start of each iteration, but each is only assigned and read inside its own branch: the `is FileInfo` branch or the `is DirectoryInfo` branch. Declaring them up front widens their scope for no reason. It also leaves a name in scope that is never assigned on the other path, which makes a reader wonder whether it is used later. I'll declare each at its cast, inside its branch. The casts, the `WebUtility.HtmlEncode` calls and the `String.Format` calls with `StringPool.PooledString194()` and `PooledString195()` stay as they are.

I'm keeping the explicit `is` check followed by a cast rather than switching to pattern matching. That keeps the edit minimal and doesn't depend on which language version the project targets. The `ParseNumber` method's `number` variable has the same kind of early declaration, so it gets the same treatment. An element that is neither a file nor a directory still hits neither branch. There is nothing new to test beyond checking that a listing containing both files and subdirectories produces the same markup as before.